The bulk report export across white labels is fragile. If one white label's machine list fails to load, the export stalls forever and never moves on. If the same label's list is loaded twice, it errors out. The second pass then crashes on any label that has no list. In per-machine mode, machines after the first seem to run without a model to render with. I want a failed label skipped so the rest still export, a repeat load to replace the stored list, and every machine to render against the loaded model.

Right now the first pass sets waitingForMachineList, calls LoadMachineList, and polls every 100 ms until the flag clears. The callback only clears it inside the branch where the list arrived. So any failed load leaves the loop spinning for good. That same branch stores the list with machinesByLabel.Add, which throws if the label already has an entry. The second pass reads machinesByLabel[customer] directly, so a label that never loaded throws KeyNotFoundException.

My fix is to clear the flag after the success block in the callback, so it runs whether or not the load worked. I could instead set the flag from a failure path or add a timeout to the poll. Clearing it unconditionally in one place is simpler, and the poll already serialises the labels. Storing through the indexer lets a later load overwrite. OnStart still clears the dictionary before reloading every label, so nothing stale carries across runs. In the second pass I use TryGetValue and skip the missing label rather than aborting the whole export. I update the comments to match.

The model issue is separate. The model is opened and awaited only when not in per-machine mode or when processedMachineCount is 0. Otherwise it stays null, which is probably why later machines misbehave. I default it to the last entry of AppSettings.LoadedModels, and the first-machine path still reassigns it. If nothing was ever loaded, LastOrDefault still yields null, so that case needs a look. Tests should cover three things. A failed load must let the next label proceed. That label must be skipped in the second pass. A second per-machine export must get a non-null model.